The color user type's NullSafeGet stores the column read in a local named just `b`, which says nothing about what it holds. Rename it so a reader can see at once that it is the stored text for the color. Behavior must stay exactly as it is.

Right now NullSafeGet reads the first column through NHibernateUtil.String.NullSafeGet into an object called `b`. If that is null it returns null. If not, it casts the value to string, parses it with int.Parse and passes the result to Color.FromArgb. The comment above says non-numeric text throws at that point. Nothing there is broken. The only trouble is the name: `b` hides the fact that this is raw column text, not a color or a number, and that difference is what the parse step depends on. I'm calling it `storedText` and touching nothing else.

The same one-letter or vague names show up in several other places I'm cleaning up: the font user type's matching NullSafeGet, the `b`/`c` flags in the expression dialog, the indicator width code, and the connection string setup. I'll use `storedText` in the font type too, so the two user types read the same way. This is a pure rename, so it changes no behavior that a test could observe. If there is no test yet, one worth having checks that a null column comes back as null, that a numeric string gives the matching Color.FromArgb value, and that non-numeric text still throws.